The machine-update form still pulls in the old ZalriVia-prefixed namespaces: the local and cloud database operations, the language resources, string methods and IO methods. It also calls the machine software-update operations under their ZalriVia name. These assemblies and types now carry the DigPilot name, so the form has to follow them or it will not compile against the current libraries. The form also has several using directives it never needs. After the update, version display and USB export of the machine-control update should work exactly as before, only against the DigPilot-named code.

The MachineUpdateForm reads its version label from SoftwareUpdateOperationsZalriViaMachines.GetVersionNumberForUsbUpdate(). It runs the export on a pool thread through ExportMachineControlUpdate(_ExportPath, progressWatcher), then reports success or catches SqlException. Its imports point at ZalriVia.LocalDatabaseOperations, ZalriVia.DatabaseOperationsZalriViaCloud, ZalriViaLanguage.Properties, ZalriViaStringMethods, ZalriViaIOMethods and ZalriViaIOMethods.ProgressbarHelper. Those namespaces are being renamed to their DigPilot equivalents across the solution, and the update-operations class becomes SoftwareUpdateOperationsDigPilotMachines. Until the form follows, it references names that no longer exist.

I map each using one-for-one to its DigPilot counterpart and change both call sites to the renamed class. The other forms in the same sweep get the same treatment (MainForm, PlansForm2, BenchmarkTestsForm, BackupMachinesForm), and I keep this form consistent with them. I'm also dropping usings that nothing here appears to use: the ObsaLin DiaryControls, DiaryForm, DatabaseOperationForm, DatabaseOperation, ListViewWindow, MapControl and Drawing namespaces, plus ZalriViaStringMethods.CaseChangers. The build will confirm that none of them was actually needed.

I'm not renaming everything. WordsDP.VersionNumberZalriViaMachineControl is a resource member, and renaming it would mean touching the resource file and every consumer. That is a separate change, so it stays as it is. The ObsaLin and DorneLiaStandardForm names are untouched too, since they belong to a different library. Any place that still refers to the old class name needs a search across the project. There isn't much to test beyond compiling. A manual check is that the version label still shows the same number and that a USB export still completes and reports success, or shows the SQL error path on failure.